Several printing paths misbehave. In landscape orientation the computed page size comes out square instead of rotated, and the print option's stored size may get changed too. The page count used when cleaning up a spooled job is off by one job. The bankbook-export and text-export outputs never run because their flag checks can never pass, and the bankbook text file can come out empty or cut short. 2D-barcode handling ignores the data type the external module reports and the local-barcode setting. All of these should work so printed output and side files are correct.

The landscape branch sets size.width from size.height and then sets size.height from the width it just overwrote, so both fields end up equal to the old height. It also writes into the object taken from the print options, so the stored report size is probably altered for later use. I build a new CSize with height and width swapped and leave the original object alone. The nVol calculation subtracts GetSpoolPages() times m_nJobNumber. For it to give the pages of the current job, that looks one job too many, assuming m_nJobNumber has already moved past the finished job. I subtract m_nJobNumber - 1 instead. I still need to check where m_nJobNumber is incremented before I trust that.

The flag tests (nIsTextData & 2) == 1 and (nIsTextData & 4) == 1 can never be true, because a masked value is either 0 or the mask itself. So each test should compare against its own mask. This only matters if nIsTextData is ever filled in. Right now nothing in this block sets it, so I look up OZ_Get2DCodeDataType on hModule and call it as a static method with dwPrintEx_TlsIndex and a null second argument. If the method is missing, nIsTextData keeps its current value. The 2D-barcode branch should also be taken when m_pFrame.m_b2DBarcodeOnLocal is set, not only when a barcode URL is configured or nIsTextData > 1.

Once the bankbook branch can actually run, its OutputStreamWriter is written to but never flushed before the finally block. The buffered text could be lost, so I flush it after the write. Tests should check that landscape gives swapped dimensions while the option's size stays the same, that each flag bit enables only its own export, and that the bankbook file holds the full exported string.